Paged listing of external contact IPs fails when no sort order is given: asking for rows 2 to 3 with an empty order errors out instead of returning the two rows. Pages also come back in no guaranteed order, and a one-row page is handled differently from other pages when the total row count is worked out. Paging should work with or without a sort order.

The paged branch builds SELECT TOP {3} from a ROW_NUMBER() OVER ({0}) subquery, with order dropped straight into the OVER clause. When order is empty this becomes OVER (), which SQL Server rejects because ROW_NUMBER needs an ORDER BY. I fall back to " ORDER BY (SELECT NULL)" when order equals string.Empty. That keeps the existing query shape and avoids inventing a default column that the view may not have. The outer query filters on Row but never sorts, so I also add ORDER BY Row to the outer query. That way the rows come back in the order they were numbered.

The total-count block only runs when RowStart is not equal to RowEnd. So a one-row page, such as 3 to 3, skips the adjustment that probably corrects _totalRowCount when the page is full. I drop that clause and leave the RowStart > 0 and RowEnd > 0 checks. The same fix is needed in the MunicipioHomologado and TiposTelefones lists. A test should call Get(filtro, "", 2, 3) and assert that it returns two rows.